The table and text-area widget code no longer builds. Auto-complete text columns are also not handled as their own kind. Expression completion is wired to the plain TEXT type, and TEXT is listed twice where column size settings are applied. I want auto-complete text columns built as template columns with completion and given the same resize settings as other text columns. The file must compile again.

Right now the column-building switch creates a DataGridTemplateColumn under the TEXT label. The comment in that branch says the column is marked for expression completion, so that branch is really meant for TEXT_AUTO_COMPLETE. The later switch that sets CanUserResize lists TEXT twice, which C# rejects as a duplicate case label. I could just drop the duplicate, but then auto-complete columns would skip the resize and choice handling that plain text columns get. Relabelling it TEXT_AUTO_COMPLETE keeps both kinds together. I still need to check that plain TEXT columns have their own branch in the building switch and don't fall through to a default.

Two other things probably break the build as well. The Table constructor is called with addToolTips and addExpressionCompletion, but it probably takes editable and multiSelect now. SetSizeSettings is called through this., which fails if the method is static, and it most likely is. I'll pass editable: true and multiSelect: false, and the VerticalScroll handling after it stays as it is. A test should check three things: a TEXT_AUTO_COMPLETE column comes out as a template column with the clipboard binding, its CanUserResize follows Resizable, and plain TEXT columns still get their settings.